Importing a manual PDF into the layout goes wrong when the manuals folder already holds a file under the same sanitised label. Duplicate checks can compare against the wrong file, and a different PDF with that name can make the copy fail. Identical files should be reused. Different files sharing a label should be kept side by side under distinct names.

Right now every outer `ImportedNotesDiscovery.HashesMatch` call in this block gets `manual + ".pdf"`, a bare file name, while the length check and the `File.Copy` use `Path.Combine(sourceDir, manual + ".pdf")`. So the hash comparison probably reads a path relative to the working directory, not the real source file. It can then report a mismatch, or fail, even when the files are identical. I'm passing the full source path in every outer call so the length check, the hash check and the copy all use the same file. Then, when `exists` is false, `dest` becomes `manualDir/safe.pdf`. If a different file already sits there, the later `File.Copy`, which has no overwrite flag, would throw.

I'd rather not overwrite, because that could destroy another manual. Instead I'll loop from n = 2, trying `"{safe} ({n}).pdf"` while a file exists at `dest` and its hash differs from the source. The loop stops at the first free name or at an existing file with the same content. The final `HashesMatch` check then skips the copy when the content matches, so that copy gets reused.

Tests should cover three cases:
- Two different PDFs with the same label end up as `Label.pdf` and `Label (2).pdf`.
- Re-importing an identical PDF leaves the folder unchanged.
- The hash check works when the current directory is not `sourceDir`.